The teacher-page code-behind files use local variable names that say little or mislead, such as Original_etapaid in the stage update handler. Rename these locals so each says what it holds. Behaviour must not change. The aim is only to make the code easier to read and maintain.

In DataList1_UpdateCommand, the stage id is read from DataList1.DataKeys for the edited item and stored in a local called Original_etapaid. That name looks like a generated parameter name from a data source. It suggests there is also a "current" id, but there is only one. The local is used in one place, the LINQ filter on db.Etapas that compares r.EtapaId.ToString() to it. I rename it to etapaid, which fits the nearby locals nazov, popis and deadline. I considered leaving the name alone, since it is harmless, but I am making the same kind of cleanup across the sibling pages (prvak, la, used, zad, tlenucitelia, veduci2, query2), and it helps to be consistent.

This is a pure rename of a method-local variable. No markup, data key or query shape depends on the name, so nothing else has to change. There is no edge case beyond making sure both uses are renamed together so it still compiles. A test would only need to confirm that editing a stage still updates the matching Etapa row.